The customer statement CSV breaks when a client's name contains a comma. The name spills into the next column and shifts every field after it. Statements should keep each value in its own column so they open correctly in a spreadsheet or importer.

The customer statement export probably builds each CSV row by joining values with commas and does no quoting. A client name like "Client, X" then becomes two cells. The receivables test only checks that the invoice number appears in the export response and that a file in the mail folder contains the tag. It never opens the written file, so this stays hidden. The fix belongs in the statement writer. Any value containing a comma, double quote or line break gets wrapped in double quotes, and embedded quotes get doubled. Stripping or replacing commas in names would be simpler, but it silently changes client data. Quoting only when needed keeps plain values such as the invoice number unquoted, so existing consumers see no change for ordinary rows.

In the test I rename the client to "Client, " plus the tag. I then find the single file matching "Cust" plus the tag under the temp "jalrinex-statements" folder. I assert that the first data row starts with the invoice number, then the quoted client name, then a comma. That fixes both the quoting and the column order.